After a migration rewrites the local SQLite database file, the repository keeps using the connection it opened at startup. That connection can still point at the old state of the file, so later reads and writes may go wrong. The repository should be able to pick up the changed file without restarting the app.

Right now the Repository constructor opens a single SQLiteConnection with ReadWrite, Create and FullMutex flags and stores it in a readonly field. Nothing can ever replace it. Once a migration changes or replaces the database file underneath, every later call such as CreateDatabaseTable or GetAllEntries goes through that stale handle. I could build a whole new Repository, but callers probably hold it through IRepository via dependency injection, so swapping instances is awkward. Reopening in place keeps all of them working.

My plan is to keep the database path in a field, make the connection field non-readonly, and pull the open call into a helper so the constructor and the new method use the same flags. The new Reinitialize method closes the current connection and opens a fresh one. It also has to be declared on IRepository, and the migration code needs to call it once it finishes. That calling side still needs a look. Reinitialize does not guard against a call that lands on another thread while the swap is happening, so callers should call it while nothing else is using the repository. A test should run a migration, call Reinitialize, and check that data written by the migration can be read through the repository.